Serving 24 ice creams skips a reward step: the fifth ice cream topping is never unlocked and its reward title is never shown. Ice cream rewards should step through every topping in order, so orders can use the full leading run of toppings.

Right now checkReward has a single check at Serve_IceCream >= 24. It sets Reg.icecream_topping[5] and sets currentIceList to 12. No check in this method ever sets icecream_topping[4] or picks title row 11, and the doc comment on iceItemTitle even records that gap. The order code counts only the leading run of unlocked toppings, so with index 4 locked, index 5 is probably never offered even after it unlocks. Rather than shifting titles or moving index 5's unlock, I'll add the missing step: at 24 serves, unlock topping 4 with title 11, and move topping 5 (title 12) up to 26 serves. Then I'll update the iceItemTitle comment to say rows 0 to 12 are used.

For edge cases, a save already past 26 serves fires both checks in one call. The topping-4 check comes first, so checkName runs twice and currentIceList ends at 12. I still need to look at how checkName copes with two calls in a row. A save that already has topping 5 but not topping 4 gets topping 4 on its next check. The six-entry requirement on icecream_topping still applies. A test should pin down four things: at 24 serves topping 4 unlocks with index 11, at 25 topping 5 stays locked, at 26 it unlocks with index 12, and neither reward fires twice.